The canvas designer tests are hard to read because they use bare numbers where the code means something specific. NewItem calls pass sections as 1 and 2, the band conversion test expects 4, and the Ctrl-click helper writes to index 0x11 of the keyboard state table. A reader has to know the section numbering or the virtual-key code to follow what a test does. The tests should state these values by name, keep testing exactly what they test now, and drop any using directives they no longer need.

Today the canvas test file builds its fixtures with calls like NewItem(1, "Field", "Billno", 100, 40) and NewItem(2, "Box", …). The first argument is the print section: 1 is the paper header and 2 is the details band. The band conversion test then asserts that both Row(text)["PPD_Section"] and Item(text).Section equal 4, meaning the page header. The helper that simulates a held Ctrl key reaches into the keyboard driver's key_state_table by reflection and sets keys[0x11] to 0x80, then clears it in a finally block. None of this is wrong, but each number is a code the reader has to decode. The shared fixture helpers that build profiles use the same bare section numbers, so the problem runs through the whole test project.

I want each number replaced by a name that says what it means. For sections I'll use named members for PaperHeader, Details, PageHeader and PaperFooter, matching the mapping the tests already rely on: 1, 2, 4 and 3. For the key index, Keys.ControlKey already exists in System.Windows.Forms, and its value is the virtual-key code 0x11. I'll cast it to int to index the byte array. The table still receives the same byte values, set and reset in the same places.

The one trap is the type of the section names. The band conversion test compares against a DataRow cell, which comes back as a boxed object. Assert.Equal with an object argument falls back to object equality. If PrintSection were an enum, a boxed enum would not equal the boxed int from the row, and the test would start failing for the wrong reason. The same applies in the other file that compares a DataRow's ItemArray against an object array that contains PrintSection.PaperFooter. So the section names have to be plain int constants, not enum members, which is probably how PrintSection is defined. That lets NewItem keep taking an int, and the row and item comparisons keep comparing int to int. I'll confirm the definition and that Item(...).Section is an int before relying on it.

Alongside this I'll tidy the imports. After this edit nothing in this file uses System.Collections.Generic, as far as I can tell, so it can go. I'll check the build to be sure no List or Dictionary use is hiding somewhere. The sibling test files get the same treatment. Some files drop an unused System.Text. The profile tests compare the paper size against (int)PaperKind.A4 instead of 9, and the header fixture saves IntPPH_rawkind the same way, adding System.Drawing.Printing where needed. The profile-building helper in the shared fixture switches every Item(save, n, …) call to the named sections. I'll also rename a few locals whose names misled: a loop counter named attempt that actually numbers copies, a DataSet named dt, and a string named lines that holds file text.

I'm not touching what any test does. The coordinates, field names, the header row assertion of 0f and 50f after the page-header conversion, and the order of clicks and menu commands all stay as they are. The goal is that a reader sees PaperHeader and Details where items are placed, and PageHeader where the conversion lands, without cross-referencing a numbering scheme.

For verification, the existing tests are the check: DragResizeAlignNudgeCopyPasteAndDeleteAreSaved, the selection tests, the box and QR test, and especially BandConversionMovesThePaperHeaderItemsToThePageHeader should all pass unchanged. The band conversion test is the one that would expose a type mismatch in the section names. The Ctrl-click paths in the drag and copy test confirm the key index still lands on the control key.